The countdown code turns the remaining whole seconds into text and parses it back into a number every frame, for the timer bar width, the music pitch, and when resuming from pause. This is wasteful, odd to read and depends on string parsing. Timer bar, music speed-up and resume should behave as now, using the number directly.

Right now the update turns `_roundedRestSeconds` into a string and back through `float.Parse` twice, once to size `TimerBar` (800 times the fraction of 25, clamped to 0..800, height 50) and once to raise `Audio_Music.pitch` as time runs down. Resuming does the same with `int.Parse` to set `_countDownSeconds`. That makes a string every frame and depends on the parse accepting whatever `ToString` gave. Since the parsed value goes straight into `_countDownSeconds`, `_roundedRestSeconds` is probably an int already, so none of this conversion is needed.

I'll use the value directly. The catch is integer division: `_roundedRestSeconds / 25` on ints would drop to 0 and the bar would collapse, so I divide by `25f`, and subtract `25f` in the pitch formula so it stays float math. On resume the int can be assigned as is. A test should check that the bar width and pitch match the old results across the countdown, for example 25 seconds gives 800 and pitch 1, and that values outside 0..800 are still clamped.